Saving a staff member's CMP prescription formulas can leave the database half-updated. If one statement fails partway, such as a detail row that collides with an existing one, earlier writes like a new formula group stay behind. The save should be all-or-nothing: report an error and keep nothing.

bSaveCMPFromula writes three sets of rows in turn: the formula groups, the formula list and the formula details. My reading is that each statement probably runs on its own, so a failure late in the sequence does not undo the group insert that already went through. The caller then sees a failure, but the data no longer matches either the old state or the intended new one. The fix I want is to run every write for one save in a single transaction, and roll it back on any exception before showing the error message. Catching errors separately for each table would not help, because the group insert would still have been committed.

The test needs a save that is sure to fail after the group insert. Seed probably already contains HQ-000000011 with herb H1, so adding that same detail row again should make the detail statement fail. That still needs a check against the key on cmp_Formula_detail. Alongside it I add a new group with id 1 for S1. The test then asserts three things: bSaveCMPFromula returns False, the message caption is "Error", and cmp_Formula_group still holds exactly the 3 seeded rows, so the new group was not kept.